Each construct and assign helper in Module1 copies its `_Ptr` parameter into a local at the top of the method. The local is named `result`, `@this` or `_This_arg` depending on the method. The local is never changed, and its only use is as the first argument to `delete` in the cleanup path. That makes readers stop and look for a difference between the two arguments when there is none, and the naming varies from helper to helper. I'd like these helpers to show directly which slot gets released on failure, with behaviour left exactly as it is now.

Every helper has the same shape. It copies `_Ptr` into a local, sets a `constructed` flag to false, does the copy or assignment inside a try, and sets the flag afterwards. In the finally block it calls `delete(local, _Ptr)` if the flag was never set. In every one of these methods the local is assigned once from `_Ptr` and not touched again. The `ConstructComponentPtr` comment says the flag is set only after the copy finishes, so the finally block releases the slot. The slot meant there is plainly `_Ptr` itself.

The trouble is only in how the code reads. The locals are called `result`, `@this`, `_This_arg` or a typed `CComponent** result`. Each name suggests a separate value, perhaps a return value or a receiver, that could differ from `_Ptr`. They cannot differ, because the pointer parameter is never reassigned. `delete` receives two identical pointers either way. The mixed naming across roughly two dozen helpers makes each one look slightly different when they are really the same.

The simplest faithful fix is to drop the local and pass `_Ptr` for both arguments. That keeps the call's shape and its argument count, so I don't need to examine or change `delete`'s signature. An alternative is to give every helper one shared local name, such as `slot`. That would make them consistent, but it keeps an alias that adds nothing.

The other option is to collapse `delete`'s two parameters into one. That is a wider change. Its other callers and what it does with each argument still need a look before I could justify it, so I'm leaving it out of this pass. I'm also keeping the `constructed` flag and the try/finally structure exactly as they are, because that is the actual cleanup contract.

The main thing I need to confirm is that nothing inside the try bodies writes to `_Ptr` before the finally block runs. If any helper reassigned the parameter, the local would have been capturing the original address, and replacing it would change which slot gets freed. I need to check each body, including the pointer-to-pointer variants like `ConstructLlPtrValue`, and `ConstructJrFromHl`, where the source type differs from the slot type. Writes through `_Ptr`, such as `*_Ptr = ...`, are fine. Only reassignment of the parameter itself matters. The copy-style helpers, like `ConstructGraphicsStructCopy`, take `_Val` instead of a second slot, so there I make sure I'm still deleting `_Ptr` and not the source. Beyond that, nothing else in the file should need to change. I'll rebuild so any warnings or unused-variable notes about these locals go away.

For tests, I'd force the copy inside a helper to throw and check that `delete` is called exactly once with `_Ptr` as both arguments and that the exception propagates. On the normal path, the test should confirm that `delete` is not called and the slot holds the copied value. Running that across a pointer-slot helper, a struct-copy helper and an assign helper would cover the three shapes that appear here.